The wage-entry form's code is harder to read than it needs to be. It calls ToString on values that are already text. It builds a size in a long-winded way. Its guards around the wage grid check a control's type through a redundant cast before testing it. Related screens have similar clutter: duplicated statements, stray semicolons, unneeded casts and extra parentheses. I want this noise cleaned out so the logic is easy to follow. Behaviour must stay exactly the same: saved company attributes, the wage table's layout, and the computed share totals.

The form writes the company's contribution settings as attributes on an XML element. For each text box it reads Text and then calls ToString on the result. Text is already a string, and calling ToString on a string returns the same value. So the extra call only adds noise. ToString on a null would throw, but a WinForms text box probably always hands back an empty string rather than null. Dropping the call should therefore change nothing in what gets saved for Total, the AccountNo fields or ChallanTotal.

When the wage-entry table is laid out, the code creates a Size with an object initializer that sets only Width, puts it in a local, and assigns it to tblWagesEntry.MaximumSize. Height is never set, so it is zero. A zero height in MaximumSize means no vertical limit, which is what lets the table grow with its rows. Building the value directly with the two-argument constructor, passing the table's width and an explicit zero, gives the same Size. I prefer spelling out the zero rather than keeping the initializer, because it makes the "width capped, height free" intent visible instead of implied.

The wage grid guards use the pattern "GetControlFromPosition(col, row) as NumericTextBox is NumericTextBox". The as-cast yields null when the control is of another type or missing, and null fails the is-test. So the whole expression is exactly "GetControlFromPosition(col, row) is NumericTextBox". This appears in PopulateEmployeeEmployerShares for column 1, and in the totals loop for columns 1 through 4. I am simplifying only the type test. The guard bodies still repeat GetControlFromPosition and cast again. I could fold that into a single pattern variable, but that is a larger rewrite of the share and total calculations, and I want this pass to stay purely mechanical and easy to check. The Text != string.Empty conditions and the summing into total, eob, eepf, eeps and edli stay as they are.

The same tidy-up belongs in the neighbouring forms. One assigns MdiParent with an explicit cast to Form, which is needless if the parent type already derives from Form. The same form repeats the enable-menu and clear-error pair of statements twice in a row. A company-name property has a double semicolon. The amount-to-words helper builds "Rupees " and "Paisa " in locals only to join them. Here I keep the output as "Rupees Paisa only" appended to the text, because the existing comment says that is what the result always ends in. A menu handler wraps its as-casts in a second set of parentheses. None of these changes alter behaviour.

Edge cases are few because every rewrite is an equivalence. The row loop starts at 1 to skip the header row and runs while rId < tblWagesEntry.RowCount, and that does not change. Empty cells still fail the guards, so they contribute nothing. A cell holding a non-NumericTextBox control, or nothing at all, still fails the type test.

For tests, I would pin down the saved XML. Given fixed text-box contents, every attribute value should match character for character. For the grid, a table with a mix of filled, empty and missing cells should give the same total, eob, eepf, eeps and edli as before. After layout, tblWagesEntry.MaximumSize should have Width equal to the table width and Height zero. The amount-to-words output should still end in "Rupees Paisa only".